The UI configuration cannot say which way a layout stacks its controls, so every stacked layout comes out the same direction. It also has no element type for a method wizard's widget, whose children map page names onto page classes. Both are needed to describe wizard screens.

Today LayoutDefinition is an empty subclass of ControlDefinition, and WidgetDefinition derives from it with nothing of its own. The new StackLayout control reads its definition as a LayoutDefinition and should go horizontal only when the configuration asks for it. Without a field to carry that, the orientation attribute in the XML has nowhere to land. I am adding an Orientation string bound through ConfigXMLField("orientation"). A string matches how the other definitions hold options such as gaugeType and defaultState, and it leaves the parsing to the control. A missing or unrecognized value should fall back to vertical.

A method wizard's widget differs from a plain widget only in how its children are read, as page-name to page-class mappings. So I am adding a MethodWidgetDefinition under WidgetDefinition. It has no fields of its own and keeps all widget behaviour, and the distinct type is enough for the factory to tell it apart. Whatever maps XML element names to definition types probably needs an entry for it, and that still needs a look. A test should check that orientation="Horizontal" deserializes onto Orientation, that an absent attribute leaves it null, and that StackLayout then stacks vertically.